The main screen has no way into the achievements panel. The player's achievements, which the server sends, cannot be seen, and a finished achievement's reward cannot be claimed. The Achievement entry on the main screen grid should open the panel. It should list each achievement with its name and progress. A finished row should offer a receive button that claims the reward and then shows the reward as received. An unfinished row should offer a go button that jumps to the related system, such as the arena. Without this, the rewards go unclaimed and the progress is invisible.

Boot registers each panel through PanelConfig, and it sets up main-screen entries in AddArchiveArenaSystems through MainScreenSystem. For AchievePanel, neither is in place yet. Buttons are wired by InspectorButtons. In Start, the component looks up a delegate in its static Wiring dictionary, keyed by the object's name with "(Clone)" stripped off. That key works for a panel root. It does not work for AchievePanel's rows. AchievePanel instantiates its itemPrefab and renames each copy to "item0", "item1" and so on, so a name-based lookup would never find the row wiring.

I could register a Wiring entry per "itemN" name, but that is brittle, and the number of rows depends on the server. Instead I'll give InspectorButtons a public key field. When the key is set, Start looks it up. When it is empty, Start falls back to the stripped name, so the existing panels keep working unchanged. AchievePanel's PrefabContents hook adds InspectorButtons to itemPrefab, with key "AchievementItem", before any rows exist. Instantiate copies the component and its key into every row. The "AchievementItem" wiring binds both goBtn and receiveBtn to AchievementItem.OnGetReward. I expect the row decides from CanReward whether to claim or to jump, and that it shows only the button that fits; that needs a check in AchievementItem.

Beyond Boot, I need the Achievement entry in IconSystemId and the unlock that comes from ResAchievementInfos. A test should open the panel from the grid and wait for row 1's progress to read "3/10". For row 0 it should assert "Five Wins" and "5/5", with no goBtn. Clicking receiveBtn should show receivedSpr, remove the button, and leave the server marking achievement 0 as Rewarded. Row 1 has no receiveBtn, and clicking its goBtn should open ArenaPanel.